The refill recharge window claims the reward at index 1 of the first-charge list, which may not be the id 2 reward it displays. It also crashes if no id 2 entry exists. The claim button should redeem exactly the reward shown, and the window should open cleanly when that entry is missing.

Right now OnOpen looks up the entry with id 2 in firstChargeList and stores it in curFirstChargeInfo. It then calls RefItem on it unconditionally, and the existing comment already warns that RefItem throws when Find returns null. OnClickReceive ignores that stored entry and sends C2S_RequestFirstAgain with firstChargeList[1]. That only works if the list has at least two entries and the second one happens to be id 2. So the player can be shown one reward and claim another, or hit an index error.

The simplest fix is to treat curFirstChargeInfo as the one source of truth. I skip RefItem when it is null, which leaves the reward slots as they are, and I make the receive handler send curFirstChargeInfo, doing nothing when it is null. I'd rather not keep any index-based lookup, because list order is the root cause. The comments need to describe the new behaviour. Tests should pin down two things. With a list whose id 2 entry is not at index 1, the request carries the id 2 entry. With no id 2 entry, opening the window and clicking receive throw nothing and send no request.